Some local variables in the weighing form have unclear names. One is `ae_appSettingSentSMS`, which holds the department's SendSMS setting. Another is a bare `g`, which holds the update location passed to the updater. Readers have to work out what each one holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the SMS receipt decision and the updater launch arguments should not change. Other forms are getting the same clean-up.

In the first method, the SendSMS setting is read through `DBAccess.GetAppSetting` for the current order's department. `Convert.ToBoolean` on its value then decides whether `sendReceiptBySMSToolStripMenuItem_Click` runs. The variable holding the setting is named `ae_appSettingSentSMS`, which reads oddly and even says "Sent" where the setting is "Send". In the update handler, the update address sits in a local called `g` and is spliced into the long argument string for the updater executable. I'll rename these to `sendSMSSetting` and `updateLocation`. Those names match how the comments already describe them. The same kind of clean-up is going into other files, for example `_aw` to `weighingPrinter` and `from` to `form`, so the naming stays consistent.

This is a rename only. I'm not restructuring anything, not moving the update address into a setting, and not reworking the quoting of the argument string, since any of that would widen the scope. I did notice that `m_CurrentOrder.Department` is dereferenced before the `m_CurrentOrder != null` test. That ordering still needs a separate look, and I'm leaving the logic untouched here. Each renamed local is used only within its own method, so nothing outside needs updating. A check should confirm two things. The argument string handed to the updater must be identical: the quoted executable name with "vshost." removed, the quoted location, the process ID, the version, and "false". The SMS receipt must still be sent only when SendSMS parses as true.